In the ship specification reader's catalogue check, the pattern variable that binds the mapping's required original name is called `required2`, which says nothing about what it holds. It sits right beside a `required` used for a different purpose. Rename it to something meaningful so the reproduction-identity check reads clearly and is not mistaken for the earlier check. Behaviour must stay exactly the same.

When `model.Mapping?.RequiredOriginalName` is set, the validation binds it to `required2`. It then compares it case-insensitively with the `originalName` text under the item's `extendedAttrs`, and throws a `JsonException` saying the reproduction identity changed if the two differ. The name `required2` probably exists only because `required` is already bound earlier in the same method, on the keyword and name-key check, and C# pattern variables in one scope cannot share a name. A numeric suffix hides the fact that this value is the expected original name. Calling it `originalName` matches both the JSON property it is compared against and the property it comes from. Nothing else in this method must already use `originalName`, since a clash there would not compile.

This is a rename only. The comparison, `StringComparison.OrdinalIgnoreCase`, the exception message and the projection that follows all stay the same. The same cleanup applies elsewhere: `MarketplaceTradePolicy` has a `name0` that becomes `itemsName` for the same reason. No new test is needed. Existing tests that cover a mismatched `originalName` throwing and a matching one projecting should still pass unchanged, and that is enough to show behaviour is preserved.